The options-list view holder's comments say that only the "AddNol" option gets a title and icon. That name doesn't match the option value the code actually handles. The comments should name the real enum value so readers don't go looking for an option that doesn't exist.

NolRechargeOptionsViewHolder works on a BillPaymentsOptionType. Its class summary says AddNol is the one option that gets a title and an icon, and that any other value leaves empty text and image resource 0; the comment in SetupControls says the title stays empty for any option other than AddNol. The value the code actually checks is AddNewBiller, so the comments point at a name that is stale or wrong. I'm only changing the wording, in both places, so they agree with each other and with the enum. Behaviour stays the same. That includes the early return when Data is not a BillPaymentsOptionType.

The same kind of drift shows up elsewhere, and I'm correcting it there too. One comment says FindViews where the method is FindControls. Another says FaceUnlock where the value is Face. Two comments describe SetVisible with a goneIfFalse parameter, but the calls pass setToInvisibleInsteadOfGone: true. Since these are comment-only edits, no test needs to change. A build is enough to confirm nothing else moved.